In the payment-summing helper, the accumulator for the column total is a single letter, `f`, which tells a reader nothing and looks like a float-suffix leftover. I want it named for what it holds, the running total, so the method reads clearly to maintainers. Its behaviour must stay the same.

GetJSJE walks every row of the DataTable and parses the value in the column named by strFlag as a decimal. It adds each value to a local called `f` and returns that value's string form. Any row whose value fails to parse lands in the catch block. The name `f` is unclear, and next to `decimal` it even suggests a float. The variable is simply the running total, so I'm renaming it to `sum`.

This is purely a local rename. The declaration, the accumulation inside the try, and the return all change together, and nothing outside the method can see the local, so no callers are affected. I'm deliberately leaving the null and empty-table guard, the catch handling, and the default decimal ToString formatting alone, so the output string is unchanged. There is no behaviour to test beyond confirming it still builds. A test summing a small table, including an unparsable cell, would still pass as before.